The forms still use the default designer names for their controls and handlers: button1 through button4 and toolStripMenuItem3 on the main window, button1 and button2 in the first-run wizard, and button1 in the unit viewer. The "Tools" menu field is even called windowsToolStripMenuItem. Reading any click handler means checking the designer to see which control it belongs to. The controls and their handlers should have names that say what they do, and behaviour should stay exactly the same.

In the main form, the handler for the "load scenario" menu entry is toolStripMenuItem3_Click_1. The grid buttons are handled by button1_Click through button4_Click. Their bodies make clear what each does: create a new unit, clone the selected row, remove the selected row from Units.UnitTable, and something that starts with a null check on Units, which is probably new production. I'm renaming each handler after its role: loadScenarioToolStripMenuItem_Click, newUnitButton_Click, cloneSelectedButton_Click, removeSelectedButton_Click and newProdButton_Click. The bodies stay untouched.

This is a pure rename, so the risk is in the wiring. Each designer field, its Name string, its comment label and each Click += subscription has to change together with the handler. If a field or subscription is missed, the build fails. The menu item holding "Tools" also gets renamed to toolsToolStripMenuItem, and the menu strip's AddRange has to follow. The same treatment goes to FirstRunWizard (browseButton, finishButton) and ViewUnit (saveButton).

Afterward, a build should succeed. A manual check should confirm that every button and the Load Scenario menu item still trigger their original actions.